The voyage navigation parameter wrapper keeps its StartDate and EndDate handling mixed in with every other pass-through property in one class body. The sibling voyage and RENTEVIA wrappers are getting the same reorganisation. I want the date properties, and other per-field handling, maintained on their own, apart from the plain properties. Screens that bind StartDate and EndDate should behave exactly as today. That way the date logic can be reviewed and adjusted without touching the rest of the wrapper.

Today VoyageNavigationParameterResponseViewModel defines StartDate and EndDate inline, next to PosId, VesselName and the rest. Each getter returns the entity's value, or null when no entity is attached. Each setter does nothing without an entity. With an entity, it compares with object.Equals, which for DateTime compares ticks only and ignores Kind. It writes and calls AddConditionalIsDirty only when the value differs, and it raises RaisePropertyChanged on every set, even when the value is equal. My plan is to make the class partial and take the two date properties out of this body. They will live in a separate part of the same class, so they can be maintained apart from the simple pass-through members. The other wrappers get the same treatment. Splitting the class keeps the members on the type and leaves bindings intact, which a new wrapper or base class would not.

The risk is in the split itself. Each property must end up defined exactly once across the parts. If it is duplicated, the build breaks. If a binding is left pointing at a name that no longer exists, it probably fails silently at runtime, so the XAML bindings on StartDate and EndDate still need a look. The moved code should keep the same null-entity result, the same ticks-only comparison and the same notify-even-when-equal behaviour. A test should pin down four things. Setting an equal value raises the change notification without marking the wrapper dirty. A differing value marks it dirty. Null against null counts as unchanged. Writes are ignored when no entity is attached.